When the history cutoff is changed in company setup, the main form should act on the value the setup actually saved. Today it relies on a separately passed temporary value, which can be stale or out of sync. Queries should reload or old entities clear according to the saved cutoff.

The historyCutoffUpdated handler compares historyCutoffTemp with historyCutoffCurrent. If the new cutoff is larger it stops all async queries and reruns them with the new value. Otherwise it calls ClearOldEntities. Either way it then stores the value as current. The weak point is historyCutoffTemp. It is a field that something else has to fill in before the trigger fires. If that never happens, or happens in the wrong order, the handler uses a wrong number. The company setup already persists the cutoff to CompanySettings.Default.HistoryCutoffDays, so reading it there at trigger time makes that setting the single source of truth.

I read it into a local, historyCutoffNew, once, and use it for the comparison, both branches and the final assignment, so they all see the same value. The branch logic stays as it is. Equal values still go to ClearOldEntities. I need to check that setup saves the setting before it raises the trigger, and remove historyCutoffTemp and whatever sets it if nothing else uses it. A test should show that a larger saved cutoff reruns the queries and a smaller one clears old entities, with historyCutoffCurrent updated in both cases.